The start script now shows an actuator tree on the calibration page, and that tree already makes the first choice of the golden unit when the program starts. That choice is the one that only sends the PWM off. The form tests still assume the first choice after start is theirs, so they choose the golden unit twice. The PWM test also assumes the duty cycle record is on the bus after a single pump. The tests should match the new start behaviour and wait reliably for the CAN traffic they check, so they stop depending on timing.

Today `SelectGoldenUnit` takes a `first` flag that defaults to true. When it is set, the helper assigns the golden unit to `SelectedItem` of the actuator list twice. The doc comment explains why: the first choice after start only sends the PWM off, so the second choice is what reads. One test passes `false` because it has already made that first choice. Now that the start script's tree makes the first choice during start-up, any choice a test makes is already a reading one. The flag and the double assignment no longer describe what happens, so I drop both. The helper becomes one `Find` for "Golden unit" assigned to `SelectedItem`, and the call that passed `false` becomes a plain call. The doc comment should say that the start script's list control made the first choice.

In the PWM test, the helper's choice now reads, and that read switches the PWM on. The analyser's message lists then already hold traffic from before the test presses `btnOff`, so the later `Contains` checks could match stale messages. I reset the lists through the analyser's private `ClearLists`, which is probably the same path as the "Clear" button, so the assertions see only traffic caused by the button and the trackbar. I reach it by reflection, the same way the tests already read private fields through `Get`.

Setting `trackBar1` to 50 does not put the duty cycle record out at once. The CAN task sends it on its next pass, so one `Pump()` is a race. I poll `Pump(1)` until "300 8 32 00 00 00 00 00 00 00" appears in `messageOutList`, capped at 100 passes. The loop stops as soon as the record shows up. If it never does, the existing asserts still fail with the expected text. The assertions themselves stay as they are: 50 % maps to 60 degrees, along with the 060 out record and the 301 in record.